The menu scroller code for airplane groups, and the similar containers for cities and airplanes, is full of explicit (float) casts on values that C# already widens from int to float on its own. Examples are offsetContent, leftOffsetPixels and parentCanvasWidth when they are passed to Vector2 or mixed into float arithmetic. These casts add noise and make the layout and visibility math harder to read and review. The goal is to drop the redundant conversions so the code reads cleanly, while every computed position, offset and visibility result stays exactly as it is today.

Right now MenuContainerAirplaneGroups builds its row of group buttons by placing each one at new Vector2((float)offsetContent, 0f). offsetContent is an int that grows by each button's width plus leftOffsetPixels. At the end it sets contentRectTransform.offsetMax the same way. Later, the drag logic compares a moving item's anchoredPosition.x against (float)this.leftOffsetPixels + this.contentRectTransform.offsetMin.x * -1f. The desiredX assignments use that same expression. The visibility check compares itemPositionLeft against (float)this.parentCanvasWidth.

None of these casts do anything. Vector2's constructor takes floats, and an int argument converts to float implicitly. In an expression like leftOffsetPixels + offsetMin.x * -1f, the right operand is already a float, so the int is promoted before the addition. Comparing a float with an int promotes the int as well. The explicit (float) is redundant at every site, and the behavior is identical without it.

I want to be careful about where a cast actually matters. The trap would be an expression that is int all the way through, such as int division or int subtraction, where removing the cast changes when the conversion happens. Here every removal sits next to a float operand or goes straight into a float parameter. So I only strip (float) in those positions. I keep casts that narrow, like (int)buttonTransform.sizeDelta.x, because float-to-int is not implicit and affects the result.

The same cleanup is worth doing across the sibling containers so they don't drift apart. In MenuContainerCities and MenuContainerAirplanes, scrollPosition uses expressions like (lastCityIndex - 2.5f), where the int meets a float literal first, so dropping the cast is fine. MenuContainerAirplanes has offsetMax = new Vector2(offsetContent - leftOffsetPixels, 0f). That subtraction stays int and then converts, which matches what the outer cast did. The ScreenShotGenerator resize loop needs a closer look. i % xWidth and i / xWidth are safe only because xWidth is a float. iy * vSourceSize.x is safe only because vSourceSize.x is a float. Those depend on operand types staying float. TGInputsManager's trimCurve.Evaluate((float)planeControl.IAS) is probably fine too, as long as IAS is a float or an int. If it were a double, the implicit conversion would not compile, so I need to check its type rather than assume.

Edge cases are limited. Large ints lose precision in float conversion, but that happened before as well, since the explicit cast does the same conversion. Nothing about ordering or rounding changes at the sites I touch. The one thing to watch is that I don't accidentally remove a cast inside an all-integer division elsewhere while doing a broad sweep.

Because this refactor should change no behavior, a test should pin down that layout results are unchanged. For a fixed set of group definitions and leftOffsetPixels, each button's anchoredPosition and the content offsetMax should match the current values. desiredX for index 0 should still equal leftOffsetPixels minus offsetMin.x. The visibility check should return the same answers at its boundaries, with itemPositionRight exactly 0 and itemPositionLeft exactly at parentCanvasWidth. The project also needs to compile cleanly, which catches any site where an implicit conversion isn't allowed.